In the debug tools mission list, missions the player has already completed show up as not completed, and opening the list seems to erase their completion. Completed missions should appear marked and stay completed so testers can trust and edit progress from the panel.

When a mission item is set up, it resolves the pool and then sets IsToggled to false before checking HasCompletedMission on the player data. As the existing comment says, setting the toggle to false makes Toggle call RemoveContentFromPlayer. That call probably drops the mission from the player's finished set, so the check that follows always sees it as not completed. The item never gets toggled back on, and the player's progress is quietly lost as well.

The smallest fix is to read the completion state into a local before resetting the toggle, and then decide from that value whether to set IsToggled to true again. The reset and re-add order stays as it is. I could instead bypass the Toggle side effect during setup, but that would mean changing how IsToggled notifies and risks other callers. For a mission that is not completed, the reset should have nothing to remove. A test should mark one pool mission finished, build the mission list, and check that its row shows as selected (full alpha). It should also check that clicking another row adds that mission's completion.